The rule-condition command handlers still import the old Pelbefen.HelpDesk.DTO.RuleConditionDefinition.Commands namespace. They should build against the Web DTO command namespace alone and use the domain entity, so the old HelpDesk DTO project can be retired without breaking these handlers.

Today the asset date-difference update handler imports both Pelbefen.HelpDesk.DTO.RuleConditionDefinition.Commands and Pelbefen.Web.DTO.HelpDesk.RuleConditionDefinition.Commands. It also imports Pelbefen.Domain.Entities.HelpDesk. Dropping the old DTO namespace is the goal. But the Web DTO namespace path has a RuleConditionDefinition segment, and the domain has an entity of that same name. So the bare name RuleConditionDefinition probably becomes ambiguous, or resolves to the namespace rather than the entity. I add a using alias inside the namespace block that points RuleConditionDefinition at Pelbefen.Domain.Entities.HelpDesk.RuleConditionDefinition. That pins the entity without rewriting every reference in the handler body.

The sibling handlers need the same alias and import cleanup. The create handlers also swap HelpdeskRuleConditionType for Pelbefen.Shared.Helpdesk.RuleConditionType. This handler's body still needs a look in case it references the old enum. A test should check that updating an asset date-difference condition still stores both operands as JSON on the domain entity.